When several invoices are mailed at once, each address gets a mail whose subject and message are fixed by the caller, so the user can never review or change the wording before it goes out. The user should see the subject and message prefilled, be able to edit them, and be able to cancel the whole send. The caller should get back whatever text was actually accepted. Separately, on Mono the attached PDFs stay open after sending, which blocks deleting them afterwards.

Today SendMailsWithAttachements returns Nothing for an empty dictionary. Otherwise it turns the message's line breaks into <br> and sends one mail per address with its files attached, using the subject and message exactly as passed. I want to ask the user before anything is sent. So I open frmMailContent prefilled with subject and message. On Cancel I return Nothing, the same value the doc comment already uses for "nothing to send", which callers probably already treat as a no-op. I take subject and message ByRef so callers can reuse the accepted text. A caller passing a property such as printOptions.docTitle must wrap it in parentheses, so the document's title isn't overwritten.

The dialog comes after the empty check, so nobody is prompted when there is nothing to send. The file-closing bug is in the single-mail sender. Mono's MailMessage.Dispose leaves the attached files open, so I dispose m.Attachments explicitly after c.Send. Callers that delete their temp directory afterwards probably depend on this. Tests that reach this path now have to answer the dialog. They should check that the edited subject and message reach the mail, that Cancel sends nothing, and that the attachment files can be deleted afterwards.